The goal-progress screens for client openings no longer build now that the charting library has been upgraded. The series in the meta factories still set the old tooltip-label property, read the plotted value through a member that has moved, and assign lazy LINQ sequences to `Values`, which the library probably no longer accepts. The deadline status also refers to a finished-state name that differs from what the sibling factories use. The openings, sales-value and per-user views should compile again, keep their Meta, Esperado and Clientes abertos lines and labels, and report one consistent deadline status across all goal types.

This factory builds the progress view for a goal measured in client openings (`metaResponse.Aberturas`). It sets `StatusPrazo` with a two-level conditional. A date before `DataInicio` is not started. A date up to and including `DataFim` is in progress. Anything after that currently maps to `eStatusPrazo.Encerrado`. The chart has three `LineSeries<decimal>`. The Meta line is a flat series that repeats the target once per evolution point. The Esperado line is a linear ramp of `metaIncrementoPorPeriodo * (x + 1)` over `quantidadePeriodos`. The third line is the actual Clientes abertos. Each series sets `TooltipLabelFormatter` to a fixed label, and its `DataLabelsFormatter` passes `value.PrimaryValue` through `GetQuantidadeFormatada` after `Convert.ToInt32`.

The breakage comes from the LiveChartsCore upgrade. The tooltip label hook is now `YToolTipLabelFormatter`. The chart point no longer exposes `PrimaryValue` directly, so it has to be read through `value.Coordinate.PrimaryValue`. `Values` probably now wants a materialized collection instead of a plain `IEnumerable`, so the `Enumerable.Repeat(...).Select(...)` and `Enumerable.Range(...).Select(...)` chains have to become lists. The sibling factories for sales value and per-user value have the same three problems. The status enum has also been normalized. The other factories used `NaoIniciada`/`Finalizada` and `NoPrazo`/`Ausente`, and they are being brought to `NaoIniciado`, `EmAndamento` and `Finalizado`. Here that means replacing `Encerrado` with `Finalizado`.

I'm keeping the fix mechanical and close to the library's new API. I could wrap the series construction in a shared helper, since four factories repeat nearly identical Meta and Esperado blocks. That would mix a refactor into an upgrade, though, and would make it harder to confirm that colors, `ZIndex` values, `DataPadding` and formatting stay the same. I'm also not writing an adapter to keep the old property names, because the library's names are what future readers will look up. Calling `.ToList()` at the assignment is the simplest way to satisfy the collection requirement. It also evaluates the sequence once instead of on every redraw.

On edge cases, the status bounds stay as they are. A date equal to `DataFim` is still in progress because the comparison is `<=`, and a date equal to `DataInicio` is in progress too. If `evolucao` is empty, the Meta list is just empty, which behaves as it did with the lazy sequence. `Convert.ToInt32` on `Coordinate.PrimaryValue` keeps the same rounding behavior as before, because only the path to the value changes, not its type. One thing still needs a look: whether `Coordinate.PrimaryValue` is a `double` in the new version. If it is, the conversion still compiles and rounds just as it would for any `double` or `decimal`, since `Convert.ToInt32` never truncates, but that may be worth confirming against the old output.

Other work has to go along with this. The value and per-user factories need the same renames and `.ToList()` calls. Any remaining references to `Encerrado`, `NaoIniciada`, `Finalizada`, `NoPrazo` or `Ausente` need a search, especially in views or converters that map `StatusPrazo` to text or colors. Some files appear to be gaining a `PopupSelecao` alias, probably to resolve a name clash introduced by the upgrade. I should check whether this file needs the same alias.

A test should fix the status mapping at each boundary: one day before `DataInicio`, exactly `DataInicio`, exactly `DataFim`, and one day after, which should give `Finalizado`. It should also check that the Meta series has as many points as `evolucao` and that all of them equal `Aberturas`. The Esperado series should have `quantidadePeriodos` points ending at roughly the target. Finally, each series' data-label formatter should produce the formatted quantity for a known coordinate.